When financial collection confirmation vouchers are generated for a summarized set of bills, the check for whether an expense should be confirmed as receivable fails. It only works when one bill number is involved. The check should handle every bill in the summary, so that merged vouchers are detected and built correctly.

For the FinancialCollectionConfirmation summary type, the code sets expensetoarConfig by running a "select top 1 1" against Bill_FundIndex joined to Bas_BType. It filters on typeId like '00001%' and on B.BillNumberId = BillNumberIdStr. The name BillNumberIdStr, plus the fact that this path belongs to summarized vouchers, suggests it probably holds a comma-separated list of IDs. An equality comparison against such a list is either invalid SQL or matches only a single bill. So the receivable check misfires whenever more than one bill is summarized.

The smallest fix is to test membership with IN and wrap the string in parentheses. A single ID still works unchanged. I'm keeping the interpolated string rather than moving to parameters, because an IN list of variable length would need a larger rework here. I should confirm that BillNumberIdStr is never empty, since "IN ()" would be a syntax error. A test should cover one ID, several IDs where only one matches, and several IDs where none match.